Several sale-return, customer-payment and customer-refund tests don't behave like a user. They set view-model properties directly and fire commands with hand-built Syncfusion event args. A broken binding, a missing or mislabelled toolbar item, button or entry, or a control wired to the wrong command can therefore slip through while the tests still pass.

These flows should be driven through what is on screen instead: the toolbar's "Add", picking the customer and product by their shown names, typing into labelled fields, pressing the visible buttons, and clicking the attachment row's options button. The checks on amounts, validation messages and saved attachments should stay the same.

Today these tests open a list page, cast its BindingContext to the list view model and call AppSession.Tap(list.AddCommand). On the form they assign form.SelectedCustomer = form.CustomerList[0] and tap SaleReturnDetailCommand or CustomerPaymentDetailCommand with a null parameter. On the line page they set SelectedProduct, build a Syncfusion SelectionChangedEventArgs for ProductChangeCommand, write Quantity and DiscountInPercent straight into the model and tap EntryChangeCommand. The attachment test digs an EventToCommandBehavior out of the row's SfButton and taps its command. None of this proves that the page exposes these controls or that the bindings route them. A test that keeps passing after a toolbar item or entry is unbound tells us little.

I'll make the tests find controls by what a user sees. "Add" goes through AppSession.Menu(AppSession.Shown, ...). The customer is chosen by its display text "Asif Traders", and the product by "Pen". The line page opens by pressing "Add Product Detail". Quantity and discount go into the fields labelled "Quantity" and "Discount %", and the discount type is set by choosing "%". The line is saved through its "Save" menu item. Menu already exists and is used for "Save And Approve". I'll use AppSession's Choose, Press and Type helpers for the rest, and I still need to check that each one resolves a control by label or shown text and raises the control's own events, not the command. For the options button, SendClicked on the SfButton exercises the behavior wiring that the old code skipped.

The payment and refund flows are nearly identical: customer, detail button, choose "Cash", wait for the account "Cash in hand", type an amount, then upload a photo. I'll route both through one Books.Fill helper. It takes the page, the customer, the detail button label ("Add Payment Detail" or "Add Refund Line"), a callback that fills the line page, the upload button label and the amount. The helper has to save the line, return to the form, and wait until the upload has landed in Attachments. I need to confirm it does that wait, because afterwards I read Attachments.Single().Name, which fails if the upload hasn't arrived yet. NewCashRefund now attaches the photo itself, so its summary should say so. The refund attachment test then drops its own UploadPhoto call and just reads the name.

Some waits stay. RunUntil on CustomerList, ProductList and DiscountList still matters, because choosing by text before the lists load would find nothing. So do the waits for Price == 50, Flags == 0 and SelectedAccount. I'll keep the list casts where the list model is still asserted on, for payments and refunds. In the validation test the list variable becomes unused, so I'll just open the page there.

I'd rather not keep the direct-model style with a few added checks on the UI. That would duplicate the flow, and the point is for the path a user takes to be the one under test. Clicking through labels is more fragile if text changes, but a label change that breaks the test is a change a user would notice too.

The assertions stay as they are. With 2 × 50 and 10% off, NetAmount must be 90. "Customer is required." must show, and SaleReturnDetailButtonBorderColor must turn "Red", while the page stays shown. The payment attachment name must round-trip through the API. The saved refund must show its photo, "File downloaded." must toast after "Download", and the row's label must disappear after "Delete".